Equipment data built by the static helpers GetEquipDataByNetEquip and GetEquipDataByEquipList cannot be told apart from equipment data built in other ways. These helper-built instances should be created with the value 2 for the constructor's new second argument, so downstream code can handle them correctly.

Today both helpers construct EquipData from a single source: a network equipment message or an equipment_list row. They then call Fresh so the returned object already holds its computed values. The EquipData constructors are gaining a second parameter. It probably records a kind, origin or mode for the instance, though the exact meaning of 2 still needs a check against the constructor. Every caller has to choose a value. For these two factory paths I pass 2, the same in both, since they play the same role of producing detached, display-ready equipment.

I keep the Fresh call right after construction and unchanged. It now runs with the new argument already set, so if Fresh depends on that value it sees the right one. Any other new EquipData(...) calls elsewhere probably need updating too, each with its own value. A test should build data through each helper and assert that the second argument is 2 and that Fresh's computed values are still filled in.